The block-creation dialog no longer lines up with the names used by the add-block tool and the draw-tool type enumeration, so the project does not build. The pick-point and select-objects buttons should again hand the tool the right active tool, selection mode, block type and name. Then the tool's point-mode branch fires as intended and blocks are created as before.

Right now both button handlers in the dialog set drawArea.ActiveTool to DrawToolType.ADD_BLOCK and set toolAddBlock.abst to AddBlockSelectType.POINT or OBJECTS. ApplyToTool writes the radio-derived block type into toolAddBlock.abt. The tool's mouse handler, which is being moved to AddBlockSelectType.pickPt, only treats a click as an immediate insert when abst matches that value. It used to compare against BYPOINT, which the dialog never set either, so the naming has already drifted apart. I will point the dialog at the settled names: DrawToolType.AddBlock, AddBlockSelectType.pickPt and selectObjs, and the tool's BlockType member. I could add alias enum values or keep a second member name, but that leaves two spellings for one thing, so I prefer one name everywhere.

The ordering in the handlers has to stay as it is. restoreToolOnClose is cleared first so OnClosed does not reset the tool, and ApplyToTool runs before Dispose while the name box and radios can still be read. Other users of the old enum members and of abt probably exist and still need a look. A test should press pick-point and check three things: AddBlock is the active tool, abst equals pickPt so a click inserts right away, and BlockType and blkName match the dialog.